The application service files have accumulated using directives that nothing references, plus several private copies of a SQL value-escaping helper. Those copies disagree about null: some return null, one returns an empty string. This member service file carries one of them. The file should import only what it uses and keep no private escaping copy, so the code is easier to read and null handling stops depending on which file a query lives in.

This part of WxMemberService imports a long list of namespaces that its code probably no longer touches: view models, exceptions, Weixin factories, states, card API results, WeChat DTOs, SMS factories and user-growth enums. It also defines its own private EscapeSqlValue, which passes null through and otherwise calls MySqlHelper.EscapeString. Its comment says the callers below depend on it for every value placed inside quoted SQL literals. Other service files keep near-identical copies. One of them turns null into an empty string, yet the same call gives the same SQL in either file, since a null formatted into the string is written as nothing. I will drop the unused directives and this private copy rather than align the copies one by one, since keeping several bodies in step is what already failed.

What needs care: WxMemberService is a partial class, so every EscapeSqlValue call in its other parts must still bind to exactly one definition after this. I still need to check which definition that is and what it does with null. Callers that used the null-passthrough version may now see an empty string, or the reverse. The other files that lose their copies and unused usings have to change with this one. A test should pin how a null argument and a value containing a quote come out in the built SQL, and the solution must compile with no missing-namespace errors.